When switching between reaction ID sets in the user kinetics dialog, the reaction count and reaction list can keep showing the previous set's state. Each set should show its own number of reactions and reaction list, and its selection, every time it is selected.

Both places that load the current reaction object into the form write the reaction count as text. The prid switch uses Str(ReactObj.NR.value), which puts a leading space in front of positive numbers. The initial fill uses CStr. But txtpreacno is a NumericUpDown, and setting its Text probably does not update Value right away. Value is likely only re-parsed on validation. So the cbopreaction_SelectedIndexChanged and reac_update calls that follow the prid switch, and anything else that reads Value, probably still see the count from the previous set. The reaction combo then gets built from the wrong count.

The simplest fix is to assign ReactObj.NR.value straight to Value in both places. That keeps the control's state and the reaction object in step without relying on text parsing or focus changes. Value has Minimum and Maximum bounds, so an NR outside that range would throw rather than be clamped. That is worth a look. The test should use a context with two ID sets. It selects the second set, raises its count to 2, switches to the first set and expects a single undefined reaction. It then switches back and expects both reactions, with the second showing "A --> " and selected.